The users (Uzytkownicy) browse no longer matches the field names of its table. The list it passes to tableUzytkownicy.SetFields still uses the old underscore-separated names, such as POM_nie_MAGIC_indeks, Druk_polecenie, Program_1 and Archiwum_1_FK. The table now names these fields in the compact form, like the other browses (printers, scheduler, print archive, event lists). Until the list matches, the browse cannot bind its columns and the user records cannot be listed. The browse should open and show every user field again.

InitDatabase in Browse_Uzytkownicy passes one comma-separated string of field names to tableUzytkownicy.SetFields. It then calls CreateTable, clears the where filter and sets the order from either the custom sort or GetKey(1, true). Every name in that string probably has to match a field in the table definition exactly. The definition now uses the compact names, so the old names with underscores and trailing underscores (DR_domyslna_druk_, Program_startowy_uz_) no longer resolve.

The fix is to rewrite the string itself. A mapping layer that accepts both spellings would hide mismatches and would not match how the other browses are being handled. The rules are not uniform, and I can't just strip every underscore. Nazwa, Opis, Terminal and Kolory stay as they are. The Empty_Name, Empty_Name_1 to Empty_Name_4 placeholders keep their underscores. Some inner underscores remain too: DRcond_pica, DRcond_elite, FKks_zerowe, FKks_przelew and FKks_r_przelew. Why those keep them is unclear to me, so I copy each name from the current field definition rather than applying a rule by hand. The order and number of entries must stay the same, because column positions and the key used by GetKey probably depend on them.

Anything else that refers to these fields by their old names, such as column bindings, record accessors or the edit form for users, still needs a check in the rest of the project. A test should open this browse and confirm that CreateTable succeeds and that every listed field resolves. It should also confirm that the default order from key 1 still applies and that a custom sort using the new names works.